The role data code hardcodes its save-key strings, such as "Prefs_RoleAttr_Piece", "Prefs_RoleAttr_Star", "Prefs_RoleAttr_SkillNormal" and "Prefs_RoleUnlocked_", and repeats them in many getters and setters. The same happens across other modules (chest score, player name, share day, selected role, quit time, UI sprite, effect and audio names). A typo in any one copy would quietly read or write a different key and lose player progress. These keys should be defined in one shared place and referenced from there. The stored key values must not change, so existing saves keep loading.

In RoleDataElement, every read and write of persisted role state builds its key from an inline literal. PieceNum, SetPieceNum and AddPiece use "Prefs_RoleAttr_Piece" with "{0}_{1}" and the role ID. The star load and the star upgrade use "Prefs_RoleAttr_Star" the same way. The four skill slots use "Prefs_RoleAttr_SkillNormal" with "{0}_{1}_{2}" and slot numbers 1 to 4. That happens at init, in the dictionary-building loop with i + 1, and in each case of the skill upgrade switch. The unlock flag uses "Prefs_RoleUnlocked_" with "{0}{1}", which has no separator. Each prefix appears several times. Nothing checks that the writer and the reader spell it the same.

The need is maintainability and correctness of saves, not a behaviour change. A shared static class, CommonDefine, fits here because other modules are moving their keys into it at the same time. Examples are Prefs_ChestScore, Prefs_MyName, field_ShareDay, Prefs_roleSelectedID, QuitTime, and the buff icon and pool names. Putting the role keys there too gives one authority for every persisted name. I could add private constants inside RoleDataElement instead. That would fix duplication within this file, but RoleDataModule and possibly others touch related keys, and keeping all keys in one table makes collisions easier to spot.

The key detail is that the constants hold exactly the old literal strings. Prefs_RoleUnlocked_ must keep its trailing underscore, because the format string "{0}{1}" adds no separator. The other three prefixes have no trailing underscore, because their format strings add one. I keep every format string as it is and swap only the first argument, so the resulting keys stay byte-for-byte identical. If I "tidied" the underscore or the format, every existing player would lose their unlocks, stars, pieces and skill levels. PlayerPrefs.GetInt would fall back to defaults such as roleData.starDefault and the resultLv values, and the code would raise no error.

I also leave the storage API split alone. Piece, star and skill values go through PlayerPrefs directly, while the unlock flag goes through ModulePrefs.GetBool and SetBool. Merging them would change where data lives, and that is a separate decision. The events fired after writes, e_RefreshRolePiece and Refresh_RoleUpNormalSkill, stay the same.

Other work goes with this. CommonDefine needs the four new string constants, alongside the ones other files reference, such as Prefs_ChestScore, Prefs_MyName, field_ShareDay, Prefs_roleSelectedID, QuitTime, field_LadderType_Up/Stay/Down, UIEffect_StartLadder, the Effect_UIBuff_* names, Audio_Props_Jump, UIPool_lvlItem and UIItem_Surpris. Each must carry the exact literal it replaces, for example "PackFolder/Sound/daoju_Jump" and "UIEffect_StartGameLadder". I should also grep the project for any remaining copies of these strings, perhaps in editor tools or debug reset code, and point them at the constants too.

A test should pin down the keys themselves. For a sample role ID, it should assert that the piece, star, skill-slot and unlock keys equal the old hand-written strings. It should also check a round trip: write a star level and a skill level, build a fresh RoleDataElement for that ID, and confirm the values come back. It is also worth seeding prefs under the old literal keys before the change and checking that they still load afterward.